In the battles against the truck-with-helicopter boss, the food truck and the final boss, the opening battle camera is framed so that not everything fits on the screen. These bosses stand well to the side of the runner, and the boss, its health bar and the runner are not all visible at once. The opening camera for these three fights should pull back far enough to show all three, matching how the food truck's attack camera already frames the scene, so players can follow the fight.

Each boss is built by a factory that calls BossRoot (or a similar helper) and then adds its components. The runner stands at runnerX, which is 0, and these three bosses stand at x 7. Nothing in their factories sets cameraPositionAtStart on their EnemyBattleManagerInfo, so they probably get whatever default that field or BossRoot gives. That default suits bosses standing near the runner but is too close for a boss seven units away, so one of the boss, its health bar or the runner ends up off the screen. I should confirm what the default actually is before relying on this.

The food truck's attack camera already frames this distance well, so I'll reuse its numbers: a single shared static readonly Vector3 at (2.5, 1.15, -17). It sits between the runner and the boss, nearer the runner than the midpoint (x 3.5), and is pulled back along z. I am not adding a parameter to BossRoot. Only three bosses need this, and setting the field right after the root is built keeps the other bosses as they are. One named constant means the three fights can't drift apart if the framing gets tuned later. In the food truck and final boss factories, the root comes from a clip-list helper rather than BossRoot, so I need to check that both still carry an EnemyBattleManagerInfo. Otherwise GetComponent returns null and the assignment throws.

Whatever later moves the camera, such as the food truck's attack camera, should still take over from this starting position. A test should build each of the three bosses and assert that cameraPositionAtStart equals the shared far position, and that a boss not among these three keeps its previous value.